The test's own sub-module service duplicates station wiring that the example project already provides. It builds its own source driver and does its own type-filtered lookup, so the test can drift from what the example really wires up. The test should use the example's drivers and only add its own DUT that records cal array writes.

Today TestDrivers derives from SubModuleService and calls base(null). It fills mDriverDictionary with a CalArrayStore under "DUT" and a StandInSourceAdjustment under "Source". It also overrides GetSubmodule so that a lookup by name returns the driver only when it matches the requested type, and null otherwise. That duplicates work the example drivers class probably already does, including registering a source and filtering lookups by type. Because of the duplication, the test exercises its own copy of the wiring instead of the example's. I plan to derive TestDrivers from ExampleDrivers, import Agilent.CalTest.Example, and keep only the DUT override and the Drivers accessor. The Agilent.Etms.MeasurementDrivers.Interfaces import then has no remaining use here.

I still need to confirm a few things about ExampleDrivers. It should have a parameterless constructor, expose mDriverDictionary to subclasses, register "Source", and return null on a type mismatch in GetSubmodule, as the removed override did. If ExampleDrivers already puts something under "DUT", my assignment replaces it, which is the intent. A test should pin down two things: cal array writes reach CalArrayStore.Writes in order, and the "Source" lookup still resolves through the example's drivers.